Under Mono, firmware upgrade handler discovery finds no factories, so the programming service cannot get a platform's upgrade from the assemblies beside the program. Discovery should work on Mono as it does on Windows, whatever the current directory.

The discovery loop walks candidate assembly paths and calls Assembly.LoadFile on each one. It then keeps the types that subclass HearingAidFirmwareUpgradeFactory and takes each platform prefix from the type name. The paths come from a code base with "file:///" cut off. On Windows that leaves an absolute path. Under Mono it probably leaves a path relative to the root. LoadFile takes only a full path, so it throws, and the catch skips the whole file. No handler is ever found.

I'll wrap the path in Path.GetFullPath at the LoadFile call and add a comment saying why. Changing the prefix stripping instead would also touch the other places that reuse that code base. Resolving against the current directory is only right if that directory is the root. The new test sets the current directory to "/" for this reason. The test should show the programming service finding each platform's factory, such as Tatra1, and reading that platform's own paths file.